The tests and the example host reach the DTM's GUI connector by casting the main DTM object to the COM interop interface ICWGUIConnProvider. That is noise, and it ties these callers to the CWBASEINTERFACESLib interop namespace only for that one call. Elsewhere there are similar leftovers: redundant casts, explicit ToString calls in concatenation, and bare magic numbers where named enum values exist. The wanted outcome is simpler code with no change in behaviour: callers ask the DTM for its GUI connector directly, and the interop import goes where it is no longer used.

Today three places in this test file call ((ICWGUIConnProvider)dtm).GetGuiConnector(): the web-browser test with Call(2), the about-box test with Call(20002), and the check for a container closed before its inner control was created, which calls OnInit("about2", ...) and OnPrepareToRelease directly. The example host does the same cast. The object returned by MainDtm.Configured probably exposes GetGuiConnector itself, so the cast through the interop interface adds nothing. Before I drop it I need to confirm that the method is publicly reachable on that type and returns the same connector. If it is only an explicit interface implementation, the plain call will not compile.

I am calling the method straight on dtm and not keeping a cast to some other type. That removes this file's only use of CWBASEINTERFACESLib, so the using directive goes too. I have to check that nothing else in the file still needs that namespace. The same cleanup applies in the example, where the temporary info string also folds into Load(dtm.GetInformation()). In other places I remove the redundant clsInvokeManager cast on JobManager and the redundant UInt32 cast in ToSortable. For the cast removals I still need to confirm that the member or operand already has the needed type. I also swap 1033 for LANGUAGE_ID.LANGUAGE_ID_EN and the attribute 7 for eVarAttributeTypes.eValue. Those two swaps only keep behaviour if the enum values really are 1033 and 7, and I need to check that.

No behaviour should change, so the existing tests are the check. The GUI container tests must still find the expected ProgIds, the about box text must still match line for line, and "ApplicationClosed about2" must still be reported. If they all pass without the cast, the direct call hits the same connector.